The button tag parser accepts a tag without checking that its value was found. The check tests the name match twice and never tests match_value, so a button with a name but no value can be built from a failed match. Buttons should need a name, a value and a value attribute before they are accepted. While there, drop the redundant ToString calls on strings.

Right now each regex match in the button parser is checked with match_attrname.Success && match_attrname.Success && match_attrvalue.Success. The name appears twice, which is clearly a typo, and match_value is never tested. Yet the body reads match_value.Groups[1] to build the ValueNameTag. When that match fails, the group is probably empty, and the button gets stored with an empty value instead of being skipped. The fix is to put match_value.Success in place of the duplicate. That gives the three-way check the body already depends on, with no restructuring.

I'm also dropping match.Value.ToString() here, and the same pattern in the table, form and select parsers. Value is already a string, so nothing changes there. A test should feed in a button that has a name and a value attribute but no value, and check that no tag is added. A complete button should still parse as before.